DynoMonitor's roller-speed readout, the distance counter and the drive-cycle speed plot all depend on an unqualified PI. That name only works if something elsewhere in the project puts a pi constant in scope, and that probably does not hold any more. These are the core readings of the dyno screen, so they must build and give the same numbers as before in both metric and imperial modes. For example, 1000 rpm on a 0.5 roller should still show 94.2.

Today the metric branch sets TBLinSpd to Int(speed1d * 60 * rollerdiam * PI / 100) / 10 and adds speed1d * rollerdiam * PI * timeav / 60 / 1000 to km. The imperial branch does the same with a 0.63127 factor in front. The drive-cycle handler plots Int(Speed1 * 60 * rollerdiam * PI / 100) / 10 against time - tss on DrvCycle.Chart1. None of these places declares PI itself. They probably relied on a file-level import of System.Math or a project-wide constant, and with the surrounding form wiring being reworked, I don't want this arithmetic to hang on that.

I could add Imports System.Math at the top of the file, or declare my own PI constant in the class. The import would bring every Math member into unqualified scope across a large form. That makes names like Round, Max or Min resolve to Math, perhaps in places where they should not. A private constant would duplicate a value the framework already provides, with a chance of a shorter, wrong literal. Writing Math.PI at each use is explicit, changes no other name lookup, and gives the same double value the original pi had.

Every change is inside an existing expression, so truncation to one decimal, the unit factor and the order of operations stay as they are. The rest of the file still needs a look for any other bare PI. A test should pin 1000 rpm on a 0.5 roller to 94.2 in metric mode and the matching mph figure. It should also check that km grows by one frame's distance per call and that the drive-cycle point uses the same speed formula.